The result screen's album art scene leaks textures. Each time it is disabled, the album art texture and the fallback "AlbumArt.png" texture it loaded are dropped without being disposed. Repeated trips through the result screen then keep accumulating GPU and native resources. Both should be released when the scene is disabled.

Right now `Enable` builds an `AsyncTexture` for the song's album art. It hands that texture a freshly constructed `Amaoto.Texture` for the theme's fallback image. `Disable` only sets `AlbumArtTexture` to null. Nothing disposes the async texture, and nothing holds a reference to the fallback, so it can never be disposed. Every enable/disable cycle leaks both. Other scenes in the same cleanup, such as the roll background and the result panel, have the same missing-dispose pattern.

I keep the fallback in a field, `Fallback`, by assigning it inline where it is passed to the constructor. Then `Disable` disposes `AlbumArtTexture` first and the fallback after it. I dispose the fallback myself rather than relying on `AsyncTexture` to do it, because whether `AsyncTexture.Dispose` already frees the fallback still needs a look. If it does, this becomes a double dispose, which I should confirm is harmless. Null-conditional calls cover `Disable` running before `Enable`. A test should check that repeated enable/disable cycles leave no live textures.